The fitness score over the matrix nodes is wrong. Each node's contribution is supposed to be the mean cost of its own bindings. Today each step instead adds a running mean over every binding seen so far, so results depend on node order. That skews both Fitness and Normalized.

Right now the loop over NodeElements keeps adding binding costs to Sum and incrementing subCount, and it never resets either one between elements. So at each node, Fitness gains Sum / subCount. That is the cumulative mean of all bindings up to and including this node, not this node's own mean. Early nodes are then weighted into every later term. The existing comment even describes this as the current behaviour. A node with BindCount <= 0 counts as a single cost entry of 100.

I want a per-element accumulator, plus a reset of subCount for each element. Fitness then adds elementSum / subCount. Sum still needs to hold the grand total, since it is a public member that other code may read. So I add each element's total into Sum rather than dropping it. The no-bindings case keeps subCount at 1, which avoids dividing by zero. Normalized stays Fitness / indexCount. I also need to update the comment.

A test should use two nodes with different binding costs. It should check that Fitness equals the sum of their separate means and that Sum equals the total of all costs. It should also include a node with no bindings and check that it contributes 100.